The path Scale command has no test showing that it can reach a requested area. It should refuse a circle with a selection error. When a square is scaled about its corner to a target area of 400, it should find the factor, report the final area, and end with its far corner near 20,20.

PathTests already drives commands such as PathCmdUtils.Straighten through Drawing.Feed. It sends handles and answers as lines of input, then checks vertices with PointsOf on a PathDrawing. PathCmdUtils.Scale has an area option, described in its summary as PthSclOpt, that searches for a scale factor by trials and by doubling. Nothing in this suite pins that behaviour down. I am adding a test in the same style. It first feeds the circle's handle, which should be rejected and print "DS> Selection Error !". It then feeds the square's handle, base point 0,0, the keyword "Area" and the value 400.

I assert on the output text and not on the iteration count, because that count is an internal detail. The square probably has side 10 and area 100, so reaching 400 needs a factor of 2, and its third vertex should land at 20,20. The search converges numerically, so I compare with a 0.01 tolerance and not exact equality. The test also checks that "DS> Final Area " is printed. I still need to confirm that the square's vertex order puts the far corner at index 2.